Reading a row field through the generic GetField with a type that differs from the stored value's type throws an invalid cast. An example is asking for a string when the column holds a number. Callers should get the value converted to the requested type, and the default should still come back when the field is empty.

Today GetField<T> reads this[fieldId] and returns defaultValue for null or DBNull. For anything else it does a direct unboxing cast to T. That cast only works when the boxed value is exactly T. A column that comes back as an int therefore throws if I ask for a string, and the same happens if I ask for a long, because unboxing does not widen. The database provider decides the runtime type, so callers can't always predict it.

I keep the direct cast when the value already is T, which costs nothing. Otherwise I fall back to Convert.ChangeType with the invariant culture, so number and string formatting doesn't depend on the machine's locale. The null/DBNull path still returns defaultValue. ChangeType won't handle Nullable<T> targets or enums; those probably still throw and may need a later look. Tests should cover an int read as a string and as a long, the unchanged same-type path, and DBNull returning the default.